A damaged save file is not handled consistently. A bad value or a missing item inside List1 makes the loader return whatever count it has reached, which looks like a partial success. Malformed XML looks the same as having no file at all. A broken file should keep the defaults and be written again in full. When the launch count is still readable, it should go up.

In the reader, every exception lands in one catch that returns stockGD. So the result depends on how far parsing got. A failure before List1 is counted gives 0, which the caller treats as "no file" and answers with FillStartInfo(0). A failure after counting gives 1, for example when Convert.ToInt32 throws on a value made only of pad characters, and nothing is copied. A broken file therefore cannot be told apart from a missing one or a valid one. I'll have the catch return -4 as a distinct failure code. I'll also reword the comments: 0 now means only "no file", and a failed Convert returns -4 like any load failure. How the caller reacts to -4 still needs a look, so that it keeps defaults, rewrites the file and raises the launch count.

The test should cover three damage kinds: a "bad" value on a List1 child, a removed Item2, and XML made malformed by an appended "<". In each case bossStage must stay 0, and the rewritten List1 must have 6 children. With the stored count at 2, the value and Item2 cases should give ec "3" and manyLaunches true. Unreadable XML should give ec "1" and manyLaunches false.